The method that serializes this notification/schedule filter model into a quoted, JSON-like string produces broken output. The string never gets its closing quote, brace and outer single quote, so whatever parses it downstream fails or misreads it. Free-text fields such as message name, template file names, attachment format and notes are also written without escaping quote characters, so a value containing a quote corrupts the whole string. The output should always be a complete, well-formed literal for any combination of set and unset fields, including text with quotes in it.

The method builds a string by chaining conditional segments. Each optional property, when present, adds a segment that starts with a closing double quote, a comma, the field name, a colon and an opening double quote, followed by the value. Because every segment closes the previous value's quote, the final value is left open. The expression simply ends after the StopDate_2 segment, so the closing double quote, the closing brace and the single quote that the literal seems to need are never written. The result is truncated however many fields are set.

The first fix is to add one unconditional tail segment, "\"}'", after the last optional field. It has to be unconditional because whichever field ends up last, whether StopDate_2 or an earlier one when the later ones are null, still needs its quote closed. I also want to check the opening part of the string, above this section, to confirm it starts with a single quote and an opening brace and leaves an open double quote. That is the only case where this suffix balances things exactly. I should also look at callers to make sure none of them already adds a closing sequence themselves. If one does, it would now be doubled. Probably none do, given how the output is consumed, but I want to confirm.

The second issue is how values are written. The string fields MessageName_1, EmailTemplateFile_1, SmsTemplateFile_1, AttachmentFormat_1 and Notes_1 go through Utils.valNull(value, false). The date fields go through valNull with the result of ToDateString. valNull looks built for turning values into a nullable literal, probably with quoting or null-substitution behaviour meant for another context, and it does not make the value safe to embed inside this double-quoted literal. A message name or note containing a quote would end the value early and break the rest of the structure. Utils.ReplaceQuote is the helper the project already has for escaping quotes in text, so I'll use it for those fields instead of writing new escaping inline or adding another helper.

I'm leaving the numeric and boolean fields (the FK pairs, IsColumnarFormat_1 and IsEnabled_1) on valNull(x.ToString(), true). They are only emitted when HasValue is true, and their ToString output can't contain quotes, so changing them gains nothing. The date fields are moved to ReplaceQuote for consistency with the other text values. The formatted dates shouldn't contain quotes either, but routing all string-shaped values through one escaping path keeps the rule simple. The null checks on the strings and the HasValue checks stay exactly as they are, so which fields appear doesn't change.

Edge cases to think through: a model where none of the optional fields is set, which should still produce a closed literal from the opening part plus the tail. Empty strings, which are not null and so still produce a field with an empty value. Text with single quotes, double quotes or both, since the outer wrapper is a single quote and the inner values are double-quoted. I need to check which characters ReplaceQuote actually handles, because if it only covers one kind of quote the other could still break the literal.

A test should pin down that the output always ends with the closing sequence, for a fully populated model and for one with only the required leading part. It should check that a MessageName_1 or Notes_1 containing quote characters round-trips through whatever parser the consumer uses. It should also check that dates and numeric fields keep their current formatting.